When the plugin is unloaded it leaves its handlers attached to the Act application's ViewLoaded, ViewUnloaded, AfterLogon and BeforeLogoff events, and its form stays open. Separately, when a contact is deleted and writing the PRD deleted-record log fails, the EXE log is never written. Unloading should detach cleanly, and both logs should be attempted for every deleted contact.

OnUnLoad is empty today. The plugin subscribes APP_ViewLoaded, APP_ViewUnloaded, AfterLogon and BeforeLogoff on ACTAPP, so after unload the host can still call into a plugin it thinks is gone, and PxForm stays open. I'll unsubscribe each handler with the same delegate types used to attach them, Act.UI.ViewEventHandler and EventHandler, and then close PxForm. Whether PxForm can be null at unload, for example if no logon ever happened, still needs a look.

In the deletion handler, the cast to Contact and the two calls ActDeletedRecordsForPRD and ActDeletedRecordsForEXE run inside a catch that swallows everything. So if the PRD write throws, the EXE write is skipped. Reordering the calls would only move the problem. Wrapping the PRD call so that the EXE call runs in a finally keeps both attempts, and the exception still reaches the existing catch. A failed cast still skips both logs, which is the intended behaviour for non-Contact items. The sibling copy of this class needs the same edits. A test should make the PRD write throw and check that the EXE log is still written.